Loading a single inspection category by ID returns the wrong columns. The select reads STROKENO and INSPECTTYPE but omits INSPECTCATEGORY, which the insert and update statements do write. The record should read back the same fields that get saved, so the category name survives a round trip.

Right now the by-ID lookup for C_INSPECTCATEGORY selects ID, CODENO, SPELLNO, CUSTOMNO, STROKENO and INSPECTTYPE. The comment above it says that the insert and update statements write INSPECTCATEGORY and not these. So a caller that loads a record gets no category text, and it gets columns that nothing here writes back. I'll make the select list match what gets written: ID, CODENO, SPELLNO, CUSTOMNO, INSPECTCATEGORY. I'm not adding INSPECTCATEGORY on top of the current list, because STROKENO and INSPECTTYPE may not even exist in the current table. I'll also drop the comment, since it no longer describes the code. The same STROKENO mismatch shows up in the TRANCONCEIT and SICKCIRCS lookups, so I'll fix those the same way.

I still need to confirm that the InspectCategorydata table schema has an INSPECTCATEGORY column, so the fill maps onto it. I also need to check that no caller reads STROKENO or INSPECTTYPE from the result. A test should save a category, load it by ID, and check that INSPECTCATEGORY comes back matching the saved value.